In the prono statistics, a race whose arrival (column 9) is missing or blank gets scored against whichever arrival was read last, usually the previous race's. That gives it false hits and skews the results. A race with no arrival should still count in the total of races, but it should never score as a hit.

In both loops, tabRes comes from myPronos[i, 9], trimmed, and result is only reassigned when tabRes is non-empty. When the arrival is null or blank, result keeps whatever the previous iteration left in it. CombienChevauxTrouverForOneProno then compares chx to the previous race's arrival, and that count goes into myListNBR. So the bug is stale state carried across iterations, not a parsing problem. I can't skip such races with continue, because they should still count in the total. Passing null is risky, since the provider probably indexes into result. I'll assign a string array of five nulls instead: nothing in chx can match a null, so the count should come out zero.

I still need to check that CombienChevauxTrouverForOneProno tolerates null entries and doesn't read past index 4 for any p_jeu. Both loops need the same fix. A test should have a race with an arrival followed by one with an empty column 9. It should check that the second race adds a zero to myListNBR instead of repeating the first race's hits.